The screen-effect drawing code is cluttered with casts that do nothing. The red blood-screen pulse, for example, wraps its `Main.timer / 10` argument in an explicit double cast and extra parentheses. Similar noise sits in the rune pulse, the score list and the health-pack layer maths. This should be tidied so the code reads plainly, while every effect looks and behaves exactly as it does now.

The red overlay builds its alpha as 0.35 plus a tenth of `Math.Sin((double)(Main.timer / 10))`, scaled by `bloodScreenFloat`. The comment notes that `timer / 10` is integer division if `timer` is an integer. That division happens inside the parentheses before the cast, so the cast never turns it into a smooth value. It only converts the result to double, and `Math.Sin` already accepts a double. An integer argument would widen implicitly, so dropping the cast and the extra parentheses leaves the stepped pulse unchanged.

I am deliberately not changing it to `Main.timer / 10.0`. That would make the pulse smooth and change how the effect looks, and the comment describes the stepping as the current behaviour. The same reasoning applies to the `Math.Cos` cast in the rune colour lerp, so I am tidying it in the same pass. So are the `(int)` on `currentLevel.timeBonus`, whose comment loses the "truncated to int" note, and the float casts in the health-pack layer formula. Each of those still needs a check that the field or operand types make the cast truly redundant there. A check should pin down that for a few `timer` values the overlay alpha and rune colour match what they were, and that the layer value for a given position is the same.